The price check in the order form handles "MKT" backwards. It rejects "MKT" on every book except "NT" and accepts it on "NT". The rule is that a market price is not allowed on book "NT" and is fine on other books. Users on other books cannot place market orders, and NT orders slip through.

Right now the price validation counts a price as invalid if it fails double.TryParse, is not "MKT", and the exchange is not "B". It also counts it invalid if txtPrice.Text is "MKT" and cboBook.Text != "NT". That second clause is inverted. "MKT" gets "Enter a valid Price" on every book other than "NT" and passes on "NT". The no-bulk path in the other order screen already uses cboBook.Text == "NT", so the bulk path there and this form are the odd ones out. I will flip the comparison to == and leave the numeric/exchange "B" clause alone. That keeps the rule identical everywhere and avoids a new branch.

The same inverted condition sits in the bulk-order branch of the other screen, so it needs the same flip. Its comments, which describe the bulk path as doing the reverse, should also change. A test should pin down four cases. "MKT" on "NT" is rejected. "MKT" on another book passes. A number passes on any book. Arbitrary text on exchange "B" still passes.